Several enum members that stand for another member or a combination of flags are written as raw numbers instead: Odar, Deal, Order and the delete-order filter DELREG. The literals may not match their meaning, so order panels can pick the wrong kind or filter. They should equal what they mean.

Today Odar is the literal 108, Deal is 0x4c00, Order is 0x5000, and DELREG is 0x240. By name, Odar means "all kinds", and Deal and Order are the same as AllDeal and AllOrder, which already point to DealALL and OrderALL. DELREG is meant to select orders that can be deleted, meaning the order is still valid and has an order number. The raw numbers only stay right while they happen to equal kindALL, DealALL, OrderALL and CFlag | Odno. I have not checked that they do, and the flag filter is where a mismatch would quietly drop or leak orders. So I write each one as the member or flag OR it stands for, rather than checking and re-typing the numbers. That keeps them correct if the base values move.

Any value whose number changes as a result also changes for callers that compare against it. I still need to check where these members are used, and whether anything stores or sends them as numbers. Once Deal equals DealALL, a switch that lists both as case labels becomes a duplicate label and will not compile, so those switches need a look too. Tests should pin down that the order-setting panels send and delete orders correctly. In particular, a DELREG query should return only orders that are valid and carry an order number.